In the continue-strike back-off step, the card's target position is held in a local variable named `zero`. That name is misleading, because the value is the card's current local position shifted along x. It should be renamed so the code reads as what it computes, and behaviour must stay exactly the same.

Right now this step builds a MoveLocation from the caster card's transform and sets LocalFrom to the current localPosition. It then copies that same position into a Vector2 called `zero`. The x value is shifted by CardContinueStrikeBackDistance: subtracted for allies and added for enemies. The result is assigned to LocalTo. The name `zero` suggests Vector2.zero or an origin, yet the value is really the move's destination. A reader could easily take it for a reset to the origin. Naming it `localTo` matches the property it feeds and the LocalFrom assignment just above it.

I'm only renaming, so I'll leave the ally/enemy sign logic, the distance config, and the speed fallback to 10 exactly as they are. The charge step has the same `zero` pattern with CardStrikeChargeDistance, and I'm renaming it to `localTo` in the same pass so the two steps stay consistent. There is no behaviour to test. A compile check is enough, along with confirming that LocalTo still ends up as the shifted position on both the ally and enemy branches.